After scrolling the month-style schedule view, the days that come into view are not laid out, so they can show stale cells or no appointments. I want every scroll to bring the newly visible days fully into view, with their appointments.

Today LayoutChildren only calls the base layout and then LayoutAppointments. Nothing here ties the layout to the host control's scroll position. After the user scrolls, the view is not marked dirty, so the previous layout stays. Days that scroll in keep whatever state they had. Also, the grid's row header size is not checked before the base layout runs. So the cells can be placed against outdated sizes.

My plan is for LayoutChildren to record the host's ScrollPosition.Y in a field and call CheckRowsHeaderSize before base.LayoutChildren. Then appointments are placed over a fitted grid. RestorePosition is probably the hook that runs after scrolling. I'll override it and call SetDirty only when the current scroll Y differs from the recorded one. Marking the view dirty on every RestorePosition would also work, but it would rerun layout when nothing moved. Comparing against the position of the last layout avoids that. The field starts at zero, and it is refreshed on every layout pass. A test should scroll the host and check that appointments on newly visible days end up placed.